The stream parameter of the TestPciture overrides is named activeUri, even though it is the output stream that operands and operators are written to. The name misleads anyone reading or changing the writers. The parameter should be named for what it is, the same way in every override, with no change to what gets written.

Each TestPciture override takes a Stream called activeUri. It passes that stream to IconFactory.AllocateDockingPane (or ListImage and WriteByte), then calls base.TestPciture with it. Nothing about the value is a URI, so the name hides what the method does. I'll rename the parameter to output in every override that uses it. In this file there is a complication: the body already declares a local named output and assigns activeUri to it. The rename would collide with that local, so the local becomes stream. That is a little odd, but it keeps the body unchanged apart from the names. Dropping the alias entirely would be cleaner, but this change is only about naming.

Behaviour stays the same. Operands are still written before base.TestPciture writes the operator. The slot order stays the same too. The overrides in other classes get the same rename. The base declaration's parameter name probably deserves a look so it matches. A test only needs to confirm that the written bytes are unchanged for a known instance.